The resurrect event fires as soon as the rewarded revive video starts, so listeners count a revive even when the player quits the ad without finishing it. It should fire only once the ad completes and the player is actually brought back.

Right now, in the rewarded-video branch of Revive, the code checks IsReadyRewardedVideo, calls ShowRewardedVideo with OnCompleteAds as the callback, and then invokes OnResurrect straight away. A comment next to that call even admits it runs before OnCompleteAds. Any listener, probably analytics or wave logic, therefore records a revive the player may never get. OnCompleteAds is where the real revive happens: it restores CurrentHealth to MaxHealth, starts the RagdollToStand action and calls GG2WaveSpawner.OnRevive.

I'll move the OnResurrect invoke to the end of OnCompleteAds, after those steps, so listeners see the restored state. In its old spot I'll leave a short comment pointing to the new place. I'd rather not add a check on the ad result inside Revive, since the completion callback is already the point where success is known. The gold path needs a look to see whether it reaches OnCompleteAds too; if it does, it will now raise the event as well. A test should confirm that an ad that is started but not finished never fires OnResurrect, and that a finished one fires it exactly once, after health is restored.